The AR player that the AR tests drive is missing parts of the real app. Its control bar has no inspector panel. The explorer's back button does nothing when tapped. The inspector's row assets, which the row factories load from Resources, are not there. The networked user and avatar prefabs are registered only when the desktop collaboration build runs, not in the AR room. Because of these gaps, no test can open the explorer, pick a category and then an item, go back, or watch the inspector fill in. The AR player should offer all of these the same way the shipped AR app does.

The AR build fills `bar.Panels` with Tools, ViewControlsPanel, Explorer, CloudItems, Collaboration and Profile. It then derives `bar.PanelButtons` from each panel's name plus "Button", so the order of that list sets the button indices. The explorer is created inline in that list, so nothing ever touches its `BackButton`. It gets no `Button`, and no listener calls `OnBackButton`. The AR setup registers the room assets and the window prefabs. The avatar generator, the male and female avatars and the Photon user prefab are registered only inside the collaboration build. A room that spawns a user for each player probably looks for those prefabs and does not find them in the AR case.

The tests I want open the explorer from the bar, tap the "Horizons" category and then "Top Reservoir", and check that selection and the row's visibility toggle reach the services. Selecting an item should bring up the inspector, so the bar needs an `ARInspectorManager` panel. The inspector's rows come from factories that load assets under `Prefabs\UIControls\ARInspector…Asset`. If those assets are missing, the loads probably return nothing and the inspector fails as soon as it builds a row.

I'll keep the explorer in a local variable so I can add a `Button` to its back button, label it, and hook it to `OnBackButton` before putting it in the list. The inspector goes right after the explorer. That moves Collaboration from index 4 to 5 and adds a seventh panel. For the row assets I'll loop over pairs of asset name and part type. Each row is a blank RectTransform object carrying the part its factory reads, with that part's controls filled by `Parts`. The row is registered under a path built from its own name. Dropdown and DropdownWithImage share the same dropdown config helper. The colour helper and the Vector2 colour-set type live in other namespaces, so I'll write them fully qualified. The range row also needs a full range input. The core-table filter builds that input inline today, so I'll pull it out into a shared builder and reuse it here instead of writing it twice.

I could build each row as a complete copy of the real prefab hierarchy, or replace the row factories with stubs. The first costs far more than these tests need. The second would stop the tests from exercising the real loading path. A blank object with the right part and filled controls matches what the factories actually read. For the avatar prefabs, I won't copy the four registrations into the AR build. I'll move them into one shared method and call it from both builds. The list-entry construction in the annotations build also goes into a reusable helper for the explorer's rows.

There are a few edge cases. The resource paths use backslashes like the neighbouring registrations, and they depend on each row's object name matching the asset name exactly. The bar's button lookup expects an "InspectorButton" child. `Child` probably creates it the same way it creates the other buttons' children, but I need to confirm that. I also need to check whether `Resources.Register` tolerates the same path twice, in case both builds ever run in one process.

The existing panel test should now step through indices 0 and 2 to 6. It should still skip 1, which needs a placed project. For each index it should assert that only that panel is active. The collaboration toggle test should find its button by panel type, not by a fixed index. A new test should choose the row through the explorer, check that the item becomes selected in `ISelectHoverService`, and check that the row's toggle hides the horizon. Checking that the back button returns to the category list would be worthwhile too.